When frame files are numbered from a lowest to a highest ID, the frame count comes out one short. IDs 3 through 12 are ten frames, but the count gives nine, so the last frame is missed. The count should include both end IDs.

In two places in this file, iID is set to maxVal minus minVal after the scan over file names. The minimum and maximum are taken only from names whose ID parses. This is a fencepost error: an inclusive range from 3 to 12 holds ten frames, but the subtraction gives nine, so anything sized or looped by iID probably drops one frame. The fix is to add one in both spots. The two copies of the logic should agree, and I'll update the nearby comment so its example reads ten.

The empty case needs a check. If no name yields a number, minVal probably stays at 99999999 and maxVal at 0. The count is then 0 − 99999999 + 1, which is still negative, so the loops that follow are still skipped. A single file should now count as one frame, not zero. I should look at how the later loops index with iID, since their bounds may have been written around the old value and could now overrun. A test should pin IDs 3–12 to a count of ten, a single file to one, and no parseable names to no iterations.